The quiz box reward is not covered by any check. It should only hand out chips for heroes the player has not unlocked yet (壮壮 and 小美), or coins. Once a hero is unlocked, that hero's chips should stop appearing, and gems may appear instead. Without coverage, a regression could quietly give chips for heroes the player already owns.

QuestionPanelLogic opens from the InitPanel question button and exposes a singleton, m_pIns. Its GetBoxItem picks a box reward and writes the reward's name into addRandomItemName. I want to pin down which names can come out. While both heroes are missing, the pool should be 壮壮碎片, 小美碎片 and 金币. After the hero behind QuestionPanelLogic.RoleChipType1 (probably 壮壮) is set to HERO_STATE.ACTIVE through GameRunningData's LoadedHeroInfoMap, the pool should be 小美碎片, 金币 and 宝石. The draw is random, so exact equality would be flaky. Instead I assert that the drawn names are a subset of the allowed set. For the first phase I also require that at least one hero chip shows up, so a box that only ever gives coins fails.

The draw counts matter. Each draw could add chips, and unlocking needs 40 and 50 chips. Six draws and then two cannot push either hero over its threshold before I change the state myself, so the pool cannot shift under the test. I flip the state by hand rather than earning the unlock, which keeps the second phase deterministic. The test finishes by checking that Errors is empty, and it always calls Program.Stop in a finally block, like the neighbouring tests. No production code needs to change for this.